While recording is on, dragging an actor on the stage should write a matching Actor_ MoveTo line into the Script window. The Actor Main window and the tests also drive the stage's recording hooks, and these drags must be recorded reliably.

Slot_UserMoved checks that AppendScriptLine and ShouldRecord are set and that ShouldRecord returns True. It then finds the slot's id and writes "Actor_" & alias & ".MoveTo(left, top)" for the first alias that maps to that id. Both hooks are delegates that callers assign. Form3 calls them as _stage.ShouldRecord.Invoke() and _stage.AppendScriptLine.Invoke(...), and the tests assign AppendScriptLine as a lambda. If these are exposed as properties, VB can read ShouldRecord() as a property read rather than a call. Then "Not ShouldRecord()" and AppendScriptLine(text) probably do not invoke the delegate.

I'll call Invoke explicitly at both sites, which matches the form Form3 already uses. I'll keep the Nothing checks before the calls so an unattached stage still returns quietly. The alias lookup and Exit For after the first match stay as they are. A test should drag a slot with recording on and check for the MoveTo line. It should also check that nothing is written when recording is off.